The solution fails to compile because many source files import Lemonade namespaces that no project in the codebase declares. Among them are Lemonade.Utility.Cad, Lemonade.CollectionHelper, Lemonade.Utility, Lemonade.Geometry and Lemonade.Relation. These dangling imports need to stop breaking the build so the remaining code can compile and be worked on.

This file imports Lemonade.Utility.Cad and Lemonade.CollectionHelper alongside namespaces that do exist, such as Lemonade.Core and Lemonade.Core.Action. No file declares either of the first two, so the compiler rejects both using directives. The same holds across many other files for Lemonade.Utility, its Extention, Interfaces and FileUtil children, Lemonade.Geometry and Geometry.Common, Lemonade.Relation, and Lemonade.CollectionHelper.Other. The fix is therefore a sweep over many files, not a change to this one alone.

I could recreate empty namespaces to satisfy the imports. That would hide the real question of whether any type from them is actually used. Instead I comment each directive out and note why, which keeps a record of what was once expected. The risk is that some code probably relies on extension methods or types from these namespaces, and those calls will now fail to resolve. Where that happens, the member needs a new source, likely System.Linq or Lemonade.Core. A full build is the check: no unresolved-namespace errors should remain, and every remaining error should be about a concrete missing member.